In the Ag downloader, a recording that fails never tells the caller. If streamlink is missing, or DownloadVideo, DownloadMusic or the recording process throws, the code returns or swallows the error and raises no final progress event. Anyone waiting for a "finished" or "Canceled" status hangs on an item that will never complete. The recording-process exception is also never logged. Every path that does not record should end with a Canceled event and a log entry, so the UI can close the item out. The process should also be released when a recording ends.

Today the only terminal event from the Ag recorder comes after the process runs to completion. The branch before the one shown raises something, and the visible else raises "finished" at 100. The early return when streamlink.pathStreamlink does not exist raises nothing; its comment says so outright. The catch blocks in DownloadVideo and DownloadMusic only call ErrorLogs.Write. The catch around process start does even less: it reads ex.Source into a local and throws it away. So any failure leaves the caller's item in whatever state it last reported.

I'll make every non-recording exit raise DownloadprogressChanged with "Canceled", "Canceled", progress 0 and PathFileDirectory. That matches the shape of the existing Canceled event, so listeners need no new state. The start catch also gets a real ErrorLogs.Write tagged "Ag.RecProcessStart". The Stream recorder gets the same treatment so both behave alike. There, a non-zero ffmpeg exit code also maps to Canceled. For Ag I'll leave the exit-code branch alone for now and only cover exceptions and the missing executable.

I'll dispose RecProcess after the terminal event and update its doc comment. The comment currently describes reuse across recordings with handlers attached again. After this, the instance serves one recording. I should probably check that no caller starts a second recording on the same instance. One edge case: if an exception fires after "finished" was raised but before or during Dispose, a Canceled event would follow it. Tests should pin down exactly one Canceled at 0 when streamlink is absent, Canceled after a forced exception in each download method, and an unchanged "finished" at 100 on success.